The real start menu scene has no SkinManager. The garage tests only pass because they build their own menu, with a SkinManager holding fifteen skin materials stacked on top. A player who starts from the actual menu therefore has no skin materials to equip from the garage. The menu scene should carry the persistent SkinManager, with its fifteen skins in the order the garage's equip actions use. The garage tests should start from that same menu so they test what players get. There should also be a test that the freely available Blue skin equips from it.

Today the garage tests use a private Menu helper. It registers scene 0 as MenuScene.Build followed by a hand-made SkinManager whose playerSkins are fifteen materials named Skin0 through Skin14. It then loads the scene and runs two frames. MenuScene.Build itself creates the stats objects, SteamAchievements and the pause menu, but no SkinManager. So the tests cover a menu that doesn't exist in the game, and any garage equip that looks up a skin material probably finds nothing when play starts from the real menu. The helper hides exactly the gap it ought to expose.

The fix belongs in MenuScene.Build. Next to SteamAchievements, I'll create a SkinManager object with fifteen materials named "Skin" plus the index. I'll also add a comment that it persists across loads and that its materials follow the garage's Equip* order. I'm not patching the test helper further, because that would keep the divergence. Once the menu owns the skins, the helper has nothing left to do, and I can delete it. Every call site then switches to the shared StartMenu, which the test base probably already offers for the real menu. That's worth confirming, along with whether StartMenu advances frames the way Menu did before Play runs. I'm not touching the names or the count of fifteen, so Skin1 and the other expected material names in existing assertions still match.

The new test should go through the real path: StartMenu, Play, EnterGarage, then EquipBlue. Blue needs no unlock, so no achievement or PlayerPrefs setup can mask a missing SkinManager. The test should assert that SaveGame.instance.blueSkin is set, that the player's Renderer sharedMaterial is named "Skin1", and that Engine.Exceptions is empty. The existing tests, including the restart case that calls StartMenu again, should keep passing unchanged.